The reports window has no way to email the pivot grid in the current tab as a spreadsheet. Today a user has to export it by hand and then attach the file to a new mail. There should be a single ribbon action that asks where to save the workbook, writes the grid there as .xlsx, and opens a mail draft with that file already attached. It should do nothing on the Help tab.

The form already has a helper, just below where the new handler will go, that builds a mailto URI and passes it to the shell's default mail handler, with an "attach" field. I'll add a click handler for a new BtnEmailExcel ribbon item. It takes the selected tab from XtraTab, leaves at once on the "Help" tab, and shows a SaveFileDialog limited to xlsx. The dialog opens in the folder stored under the Simmix/USUARIO/DirInformes setting, falling back to My Documents, and saves the chosen folder back to that setting. It then casts the tab's first control to PivotGridControl, calls ExportToXlsx, and calls ComposeMail with subject "Informe PELRAVEL visualizer" and the saved path as the attachment. I'm exporting to a file the user picks, not a hidden temp file, so the attachment stays on disk and the user knows where it is.

Any exception goes to a critical MsgBox, and the cursor is reset afterwards. The cast will probably throw if the first control isn't a pivot grid, and the catch reports that. The button also has to be added to the ribbon designer. A test should raise the click, with stubbed dialogs, on a cube holding two rows for the same key (3 and 4). It should then open the xlsx and check that the key's row shows the aggregated value 7.